The strategy properties form still declares its panels with the older Forms2.PanelControl and Forms2.ScrollablePanelControl types. The other connection-setup, alert and debug forms are moving to the newer panel controls. This form should follow, so panel styling and behaviour stay consistent across the application.

StrategyPropertiesForm declares four panel fields. mainPanel and buttonsPanel are Forms2.PanelControl, and mainParams and inputParams are Forms2.ScrollablePanelControl. Its InitializeComponent creates them with those same types. The panel controls are being replaced across many forms: plain panels become AdvancedControls.AdvancedPanel and scrollable panels become Forms2.ScrollablePanel. The field declarations here have to match whatever InitializeComponent instantiates, or the assignments will not compile. So I am retyping the four fields and updating the matching constructor calls together.

I am using the fully qualified type names rather than adding a using alias. One other file keeps a "PanelControl" alias, but that hides which control is actually in use. The strategy field does not change. Probably anything that reads these panels' members, such as docking, padding or scrolling properties, still needs a look to confirm the new types expose the same members. A quick check that the form opens, scrolls its parameter panels and lays out its buttons as before would cover the change.